The form modification executor no longer compiles, because the modifier action enum it switches on names its members differently: Remove and Update rather than Delete and Change. The executor needs to match those names so that removals and updates still set the correct result flags.

In two places the executor switches on a `FormModifier.Action` value. Add sets `result.Added`, Delete sets `result.Deleted`, Change sets `result.Updated`, and anything else falls to a default branch. The enum's members are now Add, Remove and Update, so the Delete and Change cases refer to members that no longer exist. The fix is to rename those case labels to Remove and Update. The flags each case sets stay the same, so removals still mark Deleted and updates still mark Updated. I'm not renaming the result fields to match, because that would spread into whatever reads `Deleted` and `Updated`, and nothing asks for that.

Both switch sites need the same edit. Other code that refers to the old member names still needs a look. A test should run Add, Remove and Update through each path and check that exactly the matching flag is set. It should also check that any other value still reaches the default branch.